Scene scripts set looking directions through a patchwork of named helpers: Globals angle constants like PiOver2 and ThreePiOver2, DirectionHashes, and a degree-conversion extension. These are to be retired. The scripts should keep facing the same way while expressing their angles directly in radians, so they no longer rely on the helpers.

In the carcere intro script the player is put into scripted mode and turned with SetLookingDirection(Globals.PiOver2, false). After the two-second wait, he turns with Globals.ThreePiOver2 as the door sound plays. These are plain radian angles, up and down. The same constants, along with DirectionHashes and ConvertToRadians, are used across the other scene scripts, and the aim is to stop depending on them. So each call should state its angle inline. Here that means Mathf.PI * 0.5f and Mathf.PI * 1.5f. I keep the existing false argument.

Behaviour has to stay identical. I assume the constants equal π/2 and 3π/2, as their names suggest, but I should check their definitions before relying on that. The other scripts get the same treatment: up is π/2, down 3π/2, left π, right 0. Where DirectionHashes were passed, I should confirm SetLookingDirection takes the same angle convention for them. Before the helpers go, I still need to search for any remaining uses. A test should check that the player's facing after each step in this scene matches what it was before.